In the gradient colour-stop editor, the preview strip and the colours it supplies to new stops go wrong after a partial repaint. When only part of the preview panel is invalidated, the gradient is drawn relative to the dirty region rather than the whole panel. Clicking to add a stop can then pick the wrong colour or fail, especially near the edges. Each repaint also leaks a bitmap and a Graphics object. The preview should always show the full panel's gradient, new stops should reliably take the colour at the clicked point, and resources should not leak.

Right now previewPanel_Paint builds its LinearGradientBrush from e.ClipRectangle. When Windows invalidates only a slice of the panel, the gradient gets stretched across that slice, so the strip shows a wrong, compressed gradient. The cached previewPanelBmp has the same fault. It is sized to the clip rectangle and filled at the clip rectangle's offset, so it does not line up with panel coordinates. Later the click handler reads a pixel at e.X minus panel1.DockPadding.Left. That index can lie outside a small cached bitmap or point at the wrong spot in the gradient. Each paint also allocates a new Bitmap without disposing the old one, and the Graphics from Graphics.FromImage is never disposed.

My fix bases both the brush and the cached bitmap on previewPanel.ClientRectangle, and keeps e.ClipRectangle only as the area to fill on screen. Then the gradient is the same however much is repainted, and the bitmap maps one-to-one onto panel x coordinates. I dispose the previous bitmap before replacing it and wrap the Graphics in a using. The early return for an empty clip rectangle stays, and I adjust its comment because it now only avoids needless work. A zero-sized client area is probably still worth a look, since Bitmap would throw there.

On the click side, I clamp pos to the range 0 to previewPanelBmp.Width - 1. A click on the padding or the edge then samples a valid pixel instead of throwing. position still divides by previewPanel.Width, which now matches the bitmap width. A test should force a partial invalidate, then add stops near both ends and in the middle, and check that each stop's colour matches the full gradient at that point.